Re-importing a putin (入库) order deletes all of its existing lines before the new lines are inserted. If the insert fails, the order is left with no lines at all. Old lines should be removed only after the new ones are inserted successfully, so a failed import leaves the order as it was.

Right now the import method calls putinService.DeleteByCondition with rkno equal to rkNo, and only afterwards calls InsertList. If InsertList returns false or throws, the order's previous lines are already gone and nothing replaces them. I can't simply move the rkno-based delete to after the insert, because by then the new lines carry the same rkno and would be wiped too.

So I collect the IDs of the existing lines first with GetFieldListByCondition("ID", …). After InsertList succeeds, I delete by "ID IN(…)" using JoinIn on that list. That removes exactly the old rows and leaves the fresh ones. One edge case is an order with no prior lines. The old-ID list is then empty, and I need to check what JoinIn yields so that "ID IN()" isn't invalid SQL. Tests should cover three things: after a successful re-import only the new lines remain; after a failed insert the old lines survive; and a first-time import with no existing lines works.